When a stock take that already exists and is not yet posted is sent again with changed lines, the edit updates the document, but the stored detail lines keep their old quantities. The next resend is checked against a line sum that no longer agrees with the totals, so it is reported as inconsistent even though nothing is wrong. After an edit, the stored lines should match what was sent, so a later identical resend matches.

In CreateStockTakeListHandler, the else branch handles a resend of a document already stored in AcWelroNiaStockTakeM. It sets LicenseNo so the edit can read the stored PostMID, then calls the edit. Nothing there touches AcWelroNiaStockTakeD. The existence check, like the one in the goods return note handler, probably compares TotalItem and the sum of the detail quantities against the request. So the totals move to the new values while the line sum stays at the old one, and the next resend fails the match.

I will replace the lines rather than update them one by one by AcWelroNiaStockTakeDID, because a resend can drop or add lines. I delete every row for the document's AcWelroNiaStockTakeMID and insert each entry of CreateStockTakeD through the existing InsertStockTakeDetail, all in one transaction on a MultiTenantSharedDbConnection connection, so a failure cannot leave half a set. An empty CreateStockTakeD leaves no lines, and the sum check should then return 0. The lines commit before the edit call runs, so it still needs a look whether a failed edit leaves the lines ahead of the master. It is also worth confirming that the inserted DIDs do not clash with rows kept elsewhere. A test should create a stock take, resend it with different quantities and a different line count, check that the stored D rows equal the resent ones, then resend the same payload again and expect a match with no inconsistency.